The UI helpers have no test coverage at all: the loading tips overlay, the camera aspect-ratio setter and the FPS counter. A regression in any of them goes unnoticed until someone opens the game. Cover them in the test suite. The loading tips should show a tip title taken from the master data and go away cleanly when hidden, leaving no fade behind. The camera should letterbox correctly on a portrait screen of a different ratio. The FPS readout should report the frame rate.

Right now the test class covers login, notifications and focus handling, but nothing drives LoadingMan, LoadingTips, CameraAspectratioSetter or Fps. I want two tests that go through the real components. For tips: log in, download the master SQLite through MasterMan, call ShowShortLoadingTips, run the host for a second, then find the "_TipsTitle" Text and check its text against the titles in DB.Master.m_tips. Then HideLoadingTips, run again, and assert that LoadingTips.i is gone and FadeMan.i._fade is back at 0. Checking the fade matters because a tip can disappear while the fade stays stuck on screen. The title has to be one of the master titles rather than a fixed string, since which tip is chosen is probably random.

For the camera I set Screen to 1440×1920, which is wider than the 540×960 baseline. Then I create a GameObject with Camera and the setter, and expect orthographicSize 4.8 and a pillarboxed rect of (0.125, 0, 0.75, 1). The screen size must be restored to 540×960 in a finally block, or later tests inherit it. After that I run a second and expect "Fps:30" in the txtFps label. This probably relies on the host ticking at a fixed 30 frames per second, so I need to confirm that before depending on it. I need the UnityEngine.UI import for Text.